The List Transfer page tests build their own list page with the action control written straight into the page head, so they never check that the activated feature really puts the ribbon on the pages a user opens. The tests should open real list view pages as the host serves them, with the feature active on the site. They should confirm that custom lists get copy, move and duplicate with no paste. Libraries should get copy, cut and paste. A discussion board should get no List Transfer ribbon or script. Site Settings should link to the List Transfer settings page.

Right now `ListPage(Guid list)` writes a hand-made AllItems.aspx under `web.Root/Lists/Tasks`. That page registers the ListTransfer tag prefix and puts `ListTransfer:ActionControl` directly in the head. The helper then GETs it with `List=` and the id. So the ribbon assertions only prove that the control renders when someone places it on a page. They say nothing about whether the feature's AdditionalPageHead delegate control reaches the pages a user actually sees. The farm definition has no Features element on the Site at all. Nothing in the fixture represents the product as activated, and the test works only because it bypasses activation.

I want the fixture to look like a real site and the helper to just fetch a URL. I'll add a Features element to the Site holding feature 6928b71f-528d-4e78-b922-00d1eba8da29, the same id the trial test already uses, with a version and an activation time. `ListPage` then takes a relative URL with an optional query, splits on '?', and sends the GET. For that to work, each list needs a view page the host can serve. The Tasks view Url is currently the full 'Lists/Tasks/AllItems.aspx', and I think it should be 'AllItems.aspx', relative to the list. The Docs library has no Views at all, so it gets an 'All Documents' default view at 'Forms/AllItems.aspx'. I'm also adding a Board list with BaseTemplate 108 and a default view as the unsupported case, with a new `boardId` field for it. Whether the host really builds view pages from these definitions and renders each active feature's delegate controls still needs a look before I lean on it.

I could keep writing a static aspx per list, but that hard-codes the very thing I want to test. It also can't show the control deciding to stay away from a board, because the page would always contain the control. Serving view pages through the host is the only approach that tests activation and list-type filtering together.

There are edge cases. For the library I pass `List=` plus the docs id in the query. By URL alone the context seems to treat the library as a plain list, and without the query the Documents ribbon probably wouldn't appear. A comment should say why. On Tasks, Paste must not show up, since the clipboard buttons belong to libraries. On the board, neither "SPBListTransfer" nor the actions.js script may appear. That is stronger than checking a single button, because the control should render nothing there. The existing check for `"licenseValid":"True"` stays on the Tasks page. The trial-expiry test only switches its two calls to the Tasks URL, and its assertions about the flag and the CopyCommand button stay as they are.

Site Settings should also offer the way into List Transfer's settings. At the start of `SettingsPageSavesTheWebsDefaultsAndAPasteKeepsToThem` I'll GET `/_layouts/settings.aspx` and require an href to `/_layouts/15/ElriFen.ListTransfer/Settings.aspx`. That depends on the feature's custom action being picked up by the host's settings page, which is one more thing to confirm.

The renamed ribbon test should pin down three things: the Items commands (Copy, Move, Duplicate) on a custom list with no Paste, the Documents commands (CopyToClipboard, CutToClipboard, Paste) on a library, and no trace of List Transfer on a discussion board. The actions.js request keeps returning 200 as before. The Docs and OldDocs lists keep their items and fields, and the new board list goes after OldDocs.